The walk tests cover the world map only in the first scene, where the minimap's map button opens the scene map and a touch walks the role there. Nothing checks the map in the capital (scene 2, nation 1). There the map should let the player go up to the nation map, with its regions lit for the scenes the server names as visited (custom 430), and on up to the world map, with the switch button's label and the title following each step. Without a test, this path could break without anyone noticing.

Today the walk test opens the world map in scene 1001. It touches a place, checks that the role goes round the wall along z 15 and that the server hears custom 801, then closes the map and goes home. The capital's map behaves differently, and no test exercises it. That includes the request the map sends when it opens (custom 229 i:0 i:1, probably asking which scenes have been visited), the server's answer on custom 430, the nation map that opens from Button_2, and the step up from there to the world map. The file's header comment should also describe this, so that it still lists every map path the file covers.

I will extend the existing test rather than write a new one, because the role is already in the world after the 1001 walk. First I close the map and wait until WorldMapPanel is gone, so the next open starts fresh. Then the fake server sends "scene 2 10 10". I wait on sceneID == 2 and on a role with a dynamic unit, because clicking the minimap earlier would race the scene load. Keeping the existing close and BackHome at the end means cleanup stays the same.

The checks are taken one at a time. Button_2's label reads 国家地图 once the capital's map opens. The client asks with custom 229. After I send custom 430 i:0 i:2, I wait until MapZoomer.s_worldMapPanel.VisitedScenes is non-null. Clicking before that could draw the nation map before the visited data arrives, and the region sprite would then be wrong only some of the time. On the nation map, the title becomes 青龙国, the region 秦国王城 shows sprite region_2, and the button now reads 世界地图. A second click brings the title 世界地图, and the nation node 青龙国 shows nation_1.

Edge cases to keep in mind: the sprite name is checked exactly, so a change to how visited regions are named will fail this test loudly. The panel's static instance must be live at the point I poll it. That is true while the map is open, but I should confirm it is cleared or replaced when the panel closes, so a stale value from the 1001 visit cannot make the wait pass early.